The diagram and tree-view code has no shared way to dispose a whole set of tree nodes, or to turn a sequence of diagram nodes into the diagram's node list. Callers repeat loops and casts for this. Both operations should be available as reusable helpers.

The extension class already holds helpers for the Nevron tree and diagram controls, but it has nothing for bulk disposal of NTreeNode items or for building an NNodeList from a typed sequence. For disposal, I copy the sequence with ToList before looping. The source is probably often the tree's own node collection, and disposing a node may remove it from that collection, which would break a live enumeration. For the list conversion, I make the method generic with T constrained to INNode. Then a sequence of a concrete node type works without a cast at the call site. The method casts to INNode and passes the result to the NNodeList constructor. The INNode and NNodeList types are the reason the Nevron.Dom using is needed.

Both methods throw ArgumentNullException for a null sequence, matching the guard style of the other helpers. Tests should check three things. Every node is disposed, even when disposal changes the source collection. The resulting list keeps the input order. A null input throws. Callers that still loop by hand probably deserve a look afterwards.